When automatic grid sorting runs over several groups and one group has a start mark that cannot be numbered (for example "A1B"), the whole sort stops, so the other groups never get renumbered. A bad start mark should skip only its own group, leaving every other group sorted.

In the sorting routine, each group's start mark is passed to GetMarkAlgorithm. That call sets prefixIndex to -2 when it cannot find a usable numeric position in the mark. The check for that value currently does a return, so the routine exits. Any group processed after the bad one is left untouched. Since this runs inside a loop over the requested groups, the right fix is a continue: skip just this group and let the loop carry on. I would rather not validate all the marks up front or raise an error. A bad mark in one group says nothing about the others, and failing quietly for that group matches what the code already does.

For the test, I set up one horizontal grid named "h" with mark "A1B" and two vertical grids with start mark "1", then request both "H" and "V". "H" being first matters, because under the current code the early return would leave the vertical grids unrenamed. The assertion should pin three things: the horizontal grid keeps its original name, and the verticals become "1" and "2" in left-to-right order.